The XML that a CVMember writes for a range member and its children reads the parallel-period list and each child's option through old property names, which no longer match the member model used by the rest of the Olap code. The saved XML has to keep its current format, with the same element names and the same rules for when parallel periods and UseGenerate appear, while taking its values from the member's current properties.

Today the writer checks `rangeMember.ParallelPeriods.Count > 0` before it emits UseGenerate and the `<CVParallelPeriods>` block. It loops over the same collection for each period's Level and Lag. For every child it writes `child.MemberOption` and then branches on it, for example to emit DescendantLevel. The model is being consolidated elsewhere: the parallel-period list is now `CVParallelPeriods`, a child's option is `FunctionalOption`, and Filter, Criteria and Conditions become `SearchConditions`. So this serializer has to read through the new names, or it probably stops compiling. The `Connectors.Olap` serializer gets the same two renames at the same time.

I'm only changing the source of the values, not the output. The element stays `<MemberOption>` even though its value now comes from `FunctionalOption`, so existing saved XML and its readers are unaffected. I'm not renaming the element. The rules stay as they are: with zero parallel periods, neither UseGenerate nor the period list is written. A child always records its option, and the DescendantLevel branch still needs the child's DescendantLevel to be set. Tests should cover these cases. A member with no parallel periods gives XML with neither element. A member with periods lists each one's Level unique name and Lag. Each child's `<MemberOption>` text equals its `FunctionalOption`. This serializer and the `Connectors.Olap` one should produce equivalent content. Any remaining callers of the old property names still need a look.